The character tests cover merging only up to the server call and the updated card cache. They never check that the merge result is actually shown, so a merge screen that stalls after its animation would go unnoticed. Evolution has no test at all. I want the merge test to wait until the success result appears. I also want a test that evolves an eligible card using its required items, from picking the card through the confirmation to the result animation, and then checks the server player and the local card cache.

Today the merge test taps through, asserts the zeni drop and the limit-break attack, and waits until CardCache reports the new exp of 500. Then it stops. Nothing shows that the animation runs to its end and puts up the result. That gap matters: Merge probably looks up the gauge's rise fills by path every frame. BattleBaseParam hid Fill3 and Fill4 whenever a rise was zero, and a lookup by path could then miss them. So the test should go on and wait for a SpriteStudio named ui_merge_success.dss under the merge screen. Polling the result sprite is better than checking an internal flag, because it shows what the player sees.

For evolution I set up card 37 at level 20 and give the player 5 of item 2000005, then sign in and open the Evolution screen over the map. The test taps the card's frame and waits for the footer button under FooterSelectEvo. It taps that button twice, once past the evolution path to card 38 and once past the details. Then it expects the textAskEvoluiton confirmation, accepts it, and waits for SpriteStudio children under EvoDetailView/ResultAnim. I reach the button by its path because it is the one control that moves the flow forward.

After that the test checks both sides. On the server, the old serial is gone, exactly one card has ItemNo 38, the item count falls to 3 and zeni falls by 1000. In the client cache, the old serial is gone and exactly one entry is item 38. Counting exactly one catches a duplicate insert as well as a missing one. The evolved card replaces the old one in the owned set, so the number of cards owned does not change.